The tree-selection handlers in the main AdamNET form are hard to read. They contain casts that do nothing, such as casting an array's Length to int or casting a form that already derives from Form back to Form. The plug-in loading code also uses misleading local names: a backslash separator is called a "space", and the loaded plug-in assembly is called a "test" assembly. I want this code tidied so the intent reads clearly. Runtime behaviour must stay exactly the same: the same tree nodes, the same forms shown, and the same error reporting.

The handlers for COM-attached Adam5000 devices and for TCP/UDP devices all follow the same pattern. Each fills treeView1 from the sItemName array returned by GetSlotInfo, and the COM ones pick Adam5000 or Adam5000E depending on whether the slot count equals 4. It then builds or reinitializes a form, copies it into a local Form so it can be passed by ref to panelMain.ScrollBarEnable, and calls Show. Every loop bound and the slot-count test cast sItemName.Length to int. Length on an array is already an int, so the cast is noise. Assigning frmAdam5000, frmAdamTCPLocal or frmAdamTCPOther to Form frmTemp needs no explicit cast either, since these are form classes. The plug-in path already casts instance to Form when it assigns ProgForm, so casting ProgForm again is redundant too.

The local frmTemp has to stay. ScrollBarEnable takes a ref Form, and a field of a derived type can't be passed as ref Form directly. I'm only removing the cast on the assignment, not the temporary itself.

In the plug-in loader the names mislead. strSpace and charSpace hold a backslash, which the existing comment already calls the TreeView's default PathSeparator. The clearer names are strSeparator and charSeparator. testAssembly holds the plug-in DLL loaded with Assembly.LoadFrom, so plugInAssembly says what it is. obj holds whatever Activator.CreateInstance produced: first the BaseClass, then the Form class. The name instance fits both uses better than obj. The comment that refers to testAssembly pointing at the chosen driver has to follow the rename, or it will describe a variable that no longer exists. In the catch block, copying ex.Message into strMessage only to show it adds nothing, so I pass ex.Message straight to MessageBox.Show. The status bar text and the return stay as they are.

I'm deliberately not pulling the repeated tree-fill and form-show sequences into a shared helper, even though the duplication invites it. Those blocks differ in which communication object they use (adamCom versus adamUDP), which list they pass (adamList versus adamList_Group), and whether the form is constructed or reinitialized. Merging them would be a real restructuring with its own risk. This pass should change nothing observable.

Edge cases are basically nil, because every edit preserves semantics. Removing an int cast on an int is a no-op. An implicit upcast to Form compiles to the same thing as the explicit one. The renames are local to one try block, so nothing outside it can refer to them. I need to catch every occurrence: both LoadFrom/GetType/CreateInstance sequences, every method.Invoke call site (GetTargetAssemble, GetTreeNodes, GetTreeNodes_ImgIdx), and the final GetType for "Form" + strChoiceDriver. Any reference I miss fails the build rather than slipping through silently.

Testing this is mostly a build plus a smoke run. Selecting a COM Adam5000 node should still populate slots and show FormAdam5000 with the same type choice for a 4-slot device. Selecting TCP local and TCP other nodes should still show their forms. Selecting a plug-in node should still load the DLL, ask GetTargetAssemble for the driver, add the nodes, and show the driver's form. A missing DLL should still set the status bar to "Failed to find the dll file of local system!" and pop up the exception message.